Two visual glitches show up on the pre-game panel. In the half logo state the background stays fully opaque instead of being dimmed to half opacity. The double-gem indicator should blink on and off several times before it hides. Instead it hides after the first wait with no visible blinking. Both should look as designed.

In the setup code, colorFade, colorFull and colorHalf all copy back.color so that the ColorTo tweens in Show_Now keep the hue. But colorHalf.a is set to 1, so tweening to the half state gives full opacity. colorFull also keeps whatever alpha the background had in the editor, so "full" may not be opaque. I'll set colorHalf.a to 0.5f. After assigning back.color, I'll force colorFull.a to 1. Doing it after the assignment leaves the background's initial look unchanged and only fixes the tween target. The start test should assert that back.color.a is 0.5 (within a tolerance) when currentLogoState is LogoState.Half.

In the blink coroutine, every wait loop counts down the same t, but t is never reset after the first loop. Once t reaches zero or below, each later while loop exits at once. All the later alpha changes then run in a single frame and end at 0, so there is no visible blinking. Resetting t to 0.15f before each later wait gives each step its own interval. The first wait keeps whatever value t has before it.